Network message opcodes are a mess. Message classes pull their OP values from several differently named enums (NetOP, NetOp, NetMsgOp, ServerOpCode, ServerMessageFlag), and the names follow no shared scheme. We want one consistently named set of opcodes, clearly marked as client-to-server or server-to-client, so messages are easy to find and don't collide.

Right now ClientMsg_ConsoleCommand_Give sets OP to NetOP.ConsoleCommand_Give in both constructors. Its siblings use NetOP.*MsgToServer names, NetOp.Mine-style values, casts of NetMsgOp, or ServerOpCode and ServerMessageFlag on the server side. With that many sources it is hard to tell which values are unique, and not every name carries a direction marker. I'm standardising on NetOP, with a CL_ prefix for client messages and an SV_ prefix for server messages. That means this file uses NetOP.CL_ConsoleCommand_Give in both the parameterless and the full constructor, and nothing else in it changes.

Renaming alone wouldn't solve it, because the other enums still hold values. Every message class and every dispatcher switch that reads OP has to move to the consolidated enum, and the old enums should then go away. I should check whether the (byte) casts some files use are still needed. A test should build every NetMsg subclass and assert that the OP values are distinct, and that a round trip dispatches to the right handler.